Some Helper method names make the shared utilities hard to read and search. CreateDBConnnection has a misspelling with a triple "n". ConvertToObject2 and ConvertToObject3 carry numeric suffixes that say nothing about what they return. Rename them to clear, correctly spelled names and keep every caller, including the tests, working unchanged.

Helper.CreateDBConnnection builds a SqliteConnection pointing at history.sqlite under GetDBPath(). The extra "n" in its name is a typo. Every view model and the settings utility that touch the database now repeat that typo at each call site, including the three places in this view model. The converter pair is also unclear. ConvertToObject2 strips the outer quotes, unescapes the JSON and deserializes a List<T>. ConvertToObject3 does the same but returns a single T. Naming them ConvertToObjectList and ConvertToObject matches what they return.

This is a pure rename, so behavior must not move. The method bodies stay exactly as they are. I am not adding forwarding aliases with the old names, because that would keep the typo alive. Instead I update every caller: the database users, the category and language loaders, the search fragment, and the existing test. The compiler will flag anything I miss. The current test already covers both converters, so it only needs the new names.